Identifiers in the battle UI code carry typos: the attribute-icon dictionary is named with "Icno" instead of "Icon", and the auto-advance handler in UIBattle says "Lyaer" instead of "Layer". They should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In UIBattleAttributeDesc, the static dictionary idAndIcnoNames maps attribute IDs to icon sprite names. The icon lookup reads it when dicIconSprites has no entry yet, passing the result to Skill_IconHelp.GetSprite. The only problem is the misspelled name. Renaming it to idAndIconNames means updating the declaration and that lookup. Because the field is private, probably no other file refers to it, though a quick search is cheap. In UIBattle, the method Battle_AutoEnterNextLyaer becomes Battle_AutoEnterNextLayer, and I need to update the AddListener and RemoveListener calls that point to it.

The message string "Battle_AutoEnterNextLyaer" is a runtime key, so I leave it as it is. Whatever broadcasts it probably uses the same literal. Renaming the string in only one place would quietly break the subscription. Renaming it everywhere is a separate job with its own risk. There is no behaviour to test beyond a clean compile. Ideally I also check that auto-advance still fires and that the icons still load.